The eating-step scripts, eat_step_3 among them, scan the character's mouth objects through a local variable that holds the "Nhan_Vat" GameObject for one line and is never used again. The same two-line pattern appears in every eat and mouth handler, under names that differ from method to method (child, child1). It adds noise to already repetitive code. I want these handlers tidied so the lookup reads directly where it is used, consistently across the eating steps, with no change in what any handler does.

In eat_step_3, each eat handler, AN_SAI, MIENG_1 and MIENG_2 calls GameObject.Find("Nhan_Vat") and stores the result in a local, child or child1. The only use of that local is the next line, where it is the source of a nested foreach over the character's children and grandchildren. The handlers then act on the mouth objects found at the second level. The local carries no meaning, and its name is misleading: "child" actually holds the parent. The sibling scripts eat_step_1, eat_step_2 and eat_step_4 repeat the same pattern with nv, child and mieng_an.

I will inline the Find call into each foreach header. The call still runs once per loop, before iteration starts, so the lookup count and order stay the same. If "Nhan_Vat" is missing, the null dereference fails at that same statement just as it does now. One alternative the code suggests is to cache the character in a field during Start. I am not doing that, because it would change when the lookup happens and whether the handlers see a replaced or reactivated object. That is a behaviour change, not a tidy-up. Pulling the repeated nested loop into a shared helper is also tempting, but the inner bodies differ per handler and per script, so that is separate work.

The same inlining goes into the other eat_step scripts, including the Banh_HT loops and the icon_banh position reset in eat_step_2 and the Icon_Song loops in eat_step_1, so all the steps read alike. No test should see any difference: correct and wrong feeding should toggle the same tagged mouth objects and update the score and check_thuc_an exactly as before.